On the LightSys Plus wireless learn and repeater screens, bundles are tagged with generic action codes, `Action.ActionReceive` and `Action.ActionRequest`, not with the screen-specific bundle attributes that other LightSys Plus screens use. Responses then may not be routed or recognised as belonging to the learn-retrieve or map request. These screens should follow the same attribute convention as the others.

Today the learn path calls `Bundle.Generate(this, Action.ActionReceive, ...)` for the given direction, and the repeater-existence path calls it with `Action.ActionRequest` and `tagOperationDirection.Send`. Across the other LightSys Plus screens, the bus test and diagnostics screens are moving off raw enum casts and off `panelTypeDiagnostics` constants onto named bundle attributes like `BundleAttributeBusTest` and `BundleAttributeCobCwTest`. So the generic action codes here are probably the odd ones out. Whatever dispatches on the bundle attribute likely can't tell a learn-retrieve bundle from any other receive.

I'll pass `BundleAttributeRetrieveAfterLearn` for the learn retrieval and `RequestMap` for the repeater request, in line with the other screens. Protocol and direction stay as they are. I need to confirm both names exist and resolve on this class, and check that the response handlers compare against these values, not the old `Action` ones. A test should check that each bundle carries the expected attribute.